The tester's "Detailed log" setting does nothing today: the file logger writes every line whatever the user chooses. With the setting off, Trace and Verbose lines should be left out so logs stay readable. With it on, they should be kept.

Right now the Logger's Log method stamps every message with the time, level and subsystem and writes it, with no check on level. The user setting LogLevelDebug in the settings class is a plain auto-property that nothing reads. So turning "Detailed log" on or off changes nothing on disk. I want one static switch on the logger that Log consults. It drops Trace and Verbose unless the switch is set. The settings property then reads and writes that switch directly, so I don't have to pass a settings object into every logger instance.

Every other level still gets written unconditionally. Because the flag is static, it defaults to false until settings load. Early Trace lines will be dropped, and that's acceptable. I should probably check how settings get deserialized so the setter really runs on load. A test should check that Trace and Verbose are suppressed when Detailed is false and written when it is true, and that other levels always appear.